The file of document and PDF helpers in the EldeRio namespace carries small bits of clutter. It imports its own namespace with a redundant using EldeRio, and several methods store a result in a local variable only to return it on the next line. Compiler and analyzer hints flag these spots. The wanted outcome is the same behaviour with less noise, in step with a wider tidy-up of similar warnings elsewhere in the namespace, so that real warnings stand out.

The file already sits inside namespace EldeRio, so the using EldeRio directive at the top adds nothing and only triggers an "unnecessary using" hint. The other clutter is a repeated pattern of assign-then-return. One method builds retFile from Path.Combine(aPath, lFileName) and returns it. Two methods store the result of PdfUtils.PrintFileToPdf or PdfUtils.PrintExcelSheetToPdf in lDocCont and return it. Another stores the result of MergePdfDocuments in lDocCombinedCont. None of these locals is read again, logged, or checked for null before the return, so returning each expression directly is an exact equivalent.

I am keeping the change purely mechanical. I won't rename parameters, reformat the odd mixed indentation in the merge method, or touch the lFileName out-parameter flow. Any of that would widen review for no gain. Evaluation order is unchanged. WriteBytesToTemp still runs before the path is built, and GetUSDocFileContent still runs before the conversion call. Other files in the namespace are getting the same treatment: redundant casts, "== true" and "? true : false", a stray semicolon, and dead locals. No new behaviour needs a test. Building cleanly and running the existing export path to confirm the same PDF bytes and temp path come back is enough.